Refreshing a friend row in the friend list can throw once the row no longer has its own drag camera, because drags on the row are now meant to go to the scroll view. The friend list should keep showing and refreshing rows normally whether or not a row carries a drag camera.

ReFreshFriendItem casts the user data to playerFriend and fetches the UIDragCamera from the card. It then sets draggableCamera to udraggablecamera without checking the result. If a card arrives without that component, the assignment throws. The rest of the refresh then never runs: the BtnMonoHandler event setup and the gift sprite work are skipped. UIGridContent is being changed to take the row's drag camera off so drags go to the scroll view instead. So the lookup can now come back empty, and I'll leave a comment saying why.

I'll guard the assignment with a null check instead of adding the component back. Re-adding it would undo the reason for taking it off. Cards that still have the component keep getting udraggablecamera as before. I still need to check the UIGridContent change itself and any other refresh callbacks that use UIDragCamera the same way. A test should refresh a friend row with no UIDragCamera and confirm that EventMsg, eventID and the gift sprite are set and nothing throws.